Copying one study onto another freshly created study should leave the target with exactly one unit equivalence. We need a test pinning this down, because a duplicated equivalence would corrupt the copied study's data. The copy should also keep the given name and start at version 0.

I'm adding a MariaDB-backed online test to AireOnlineTests. It creates two studies with CEntornoSQLNuevo (passing false), copies the first over the second with CEntornoCrearCopia under the name "Copia", then activates only the copy with CEntornoActivar. The concern is that a newly created study probably already carries a default EquivalenciaUnidadFK entry, and copying the source onto it could append the source's equivalence instead of replacing it, leaving two. I drive everything through the server endpoints, as the neighbouring tests do, rather than inspecting tables directly, because the endpoints are what users actually hit.

The test needs to pin three things. CEntornoLeerLista(true) should return a single study, and that study should carry the copy's id, the name "Copia" and version 0. Loading the copy through CEntornoSQLCargar should then give an ACV.Entorno.EquivalenciaUnidadFK collection with exactly one element. If the copy logic currently duplicates the entry, this test fails, and that failure would point me at the copy routine for a fix.